Two problems in the logged-write path. First, when an update runs with request logging on and the SQL fails, the tables locked around the update are never unlocked, so later operations on the connection hang or fail. Second, on a database without multi-row insert, saving several records always writes log entries, even when logging is off for that connection. Updates must release their locks on error, and row-by-row inserts must follow the connection's logging setting.

With bLogRequete true, the update path calls Lock(), reads the current records with SQLSelectEnregistrements, runs the update through getObjetSQLPourEcritures and ExecClose, reads the records again, and only then calls UnLock(). Any exception in between, from a bad update statement or a failing select, skips UnLock() and leaves the tables locked. I'll wrap everything from the first select to the post-update select in try/finally, with UnLock() in the finally. HashOldRecordsPostUplate has to be declared before the try so the comparison loop after it can still read it. That loop stays outside the try, after the finally that calls UnLock(), so it never runs under the lock. If the update throws, the exception still reaches the caller and no log rows should be written, since the loop is never reached.

The second bug is in the non-multi-insert branch. When cnx.isMultiInsert() is false, each record goes through SQLInsertEnregistrement with a hard-coded true, which forces logging. It should pass bLogRequete so both branches behave the same. Probably nothing else calls that branch with different expectations, but I'll check the other callers.

Tests: an update with a malformed value such as "'C" must throw BRIDATOException, and afterwards the log table must be readable and empty. That read only succeeds if the lock was released. For the insert path, a MySQL connection subclass that returns false from isMultiInsert should save two records, leaving two CONTRAT rows and zero LOG rows.